The game loader fills countries, regions, stages, ranks, roll-of-honour editions, retired-rider info and cyclist histories through accessors whose names say nothing. Examples are `lhn`, `mmn`, `mmo`, `oin`, `odh`, `ohl`, `ois` and `lye`. Some are overloads that set unrelated fields under one name, and `Rank` even uses `Add` for a position and a rider. Reading or changing the loader means checking the model classes to learn which field each call touches. The model accessors should have names that say what they get or set, and every caller should use them. Loading must still produce exactly the same game data.

Today the loader reads each SQLite row and pushes the columns into model objects through unclear method names. For a country, `lhn(int)` sets the id and `lhn(string)` sets the name, `lhp` sets the file name and `lho` the code. The parameterless `lhn()` reads the id back to key the dictionary. A region works the same way. `mmn(int)` sets the id, `mmn(string)` the name and `mmo(int)` the country id, but the getter for the dictionary key is a different name, `oin()`. Races expose their stages through `odh()` and their roll of honour through `ohl(false)`. `RetiredInfo` uses `ois`, `mnq`, `oit` and `oiu` for place code, birth date, rider type and race days, and `CyclistHistory` uses `lye` for the year. The behaviour is correct. The problem is that the names give no meaning, and overloads that share a name over unrelated fields make it easy to misread which column lands where.

I want plain Get/Set names that match the backing fields. For `Country` these are `SetId`, `SetName`, `SetFileName` and `SetCode`, with `GetId` as the only id getter. For `Region` they are `SetId`, `SetName`, `SetCountryId` and `GetId`. `Race` gets `GetStages` and `GetRollOfHonour`. `RetiredInfo` gets `SetPlaceCode`, `SetBirthDate`, `SetRiderType` and `SetRaceDays`, `CyclistHistory` gets `SetYear`, and `Rank` gets `SetPosition` and `SetRider`. I could add descriptive wrappers beside the old names, the way `Country.GetId()` currently forwards to `lhn()`. That only doubles the surface. `Country` already carries redundant aliases (`nqk`, `nqf` and `nqo` around `GetFlag` and `GetName`), so I rename the methods in place and drop the forwarding duplicates. The `Rank.Add` overloads matter most, because `Add` reads like adding to a collection when it actually sets a field.

Renaming in place breaks every caller, so the rest of the codebase has to move with it. `RaceDataImporter` builds the placeholder country and region under key 9999 and resolves `RetiredInfo.ois()` against the region and country dictionaries. Its comments name the old methods, so they need rewording too. The `Country` and `RetiredInfo` doc comments list the cryptic names and should be reduced to plain descriptions. `LoaderTests` calls `odh()`, `ohl(false)` and the cyclist's `get_RiderType()`, which probably all need updating. I still need to search for any other users of these names, including the removed `Country` aliases. Some calls stay as they are here, such as `edition.Rider(...)`, `retired.lpa`, `nrd()` and the `StringLookup` lookups. I am limiting myself to the accessors listed above.

There are two edge cases to watch. The first is overload resolution. When I split `lhn(int)` and `lhn(string)` into `SetId` and `SetName`, each call site must go to the setter that matches its column type and meaning. The second is the dictionary keys: `GetId()` must return the same `_id` that `lhn()` and `oin()` returned, or lookups such as `GetRegions()[11]` will miss.

The existing loader test is the right check. It compares the row counts of `rider`, `race`, `stage`, `race_winner`, `retired_info` and `history` against the loaded collections. It also checks identity links: a rider's country and region, the Tour's country, stage winner and edition winners. If those still pass through the new names, the rename kept the loaded data the same.